In PerformLocalisationCreation, two local variables have misleading names, which makes the localisation generator hard to follow. The variable holding the target language ("english", "french", "german", "spanish") is called as if it were an input directory. The variable holding each paragraph's text has an unclear name that suggests French only, yet it is used for every language. Anyone changing the language detection or the text clean-up has to work out what these variables really mean. Please give them names that say what they hold. The generated files and their contents must stay exactly the same.

PerformLocalisationCreation starts a string named inputDir at "english". Whenever a document name matches "en.fr.docx", "en.de.docx" or "en.es.docx", it sets that string to "french", "german" or "spanish". The method never uses it as a directory. It uses it twice: to swap "english" for the target language in the output file name, and to build the "l_" + language + ":" header written when i == 0. So it is a language name, and the directory name invites wrong guesses, for example that it is joined to rootPath somewhere. In the paragraph loop, outputlefranc holds paragraph.InnerText before the quote and ":0" replacements are applied. That name is unclear and suggests French, but the same path handles German and Spanish documents too.

I'll rename inputDir to language and outputlefranc to paragraphText. I'll also update the comment above the French branch so it names the new variable. Its warning that the variable is never reset and a suffix-less document keeps the previous match's language is still true after the rename. Fixing that behaviour is a separate change, and mixing a logic fix into a pure rename would make both harder to review. I'm not restructuring the Regex.IsMatch checks either. Renaming in place keeps the change small and obviously behaviour-neutral.

Both variables are locals, so every use sits inside this method. Both need their uses updated. For language that means the declaration, the three assignments, the Replace("english", ...) call in the CreateText path, and the header string. paragraphText appears at its declaration and in the AppendAllText call. outputDir keeps its name, since it really is a directory. Nothing outside the method can refer to these names, so no other file has to change.

A test should confirm that output is byte-for-byte unchanged. For a given set of input documents, the same files should be created under #CDev\localisation with the same names: the english part replaced by the detected language. Each file should have the same BOM, the same l_<language>: first line, and the same quote and colon replacements. It is worth including a French, a German and a Spanish document, so that each assignment is covered.